Recruiting a scouted player whose cost is more than the team's remaining points needs a proper refusal, and nothing confirms today that it gets one. The wanted result: after the expert scouter has used up all 5000 points, trying to recruit one of its players is refused, and the player sees the refusal message (string 931022). That message stays up for the common table's popup close time of 3000 ms and then closes by itself. Points spending is getting stricter elsewhere, and this refusal path has to hold up too.

The recruit flow is covered end to end against the test game server. I can go from the main menu's scout button into the recruit lobby, open the scout scene once its packet has loaded, send the expert scouter and confirm. The scouter then shows up in ScoutManager with its player list. What nothing checks is what happens when the points are gone. If the server does not charge the scouter's cost, or does not compare a player's price against what is left, a recruit could go through for free. If it is refused, I also need the client to show the right text and close it on its own time.

I'll add a test beside the other server-backed ones. It enters the lobby with exactly 5000 points so the expert scouter takes them all. It then calls OnClickRecruit on the first player's btPlayerIndex. It reads the MessageUI's label_Message and expects Manage.Utility.GetString(931022). From the click a Stopwatch times how long the popup stays, stepping frames until MessageUI is gone. The close time comes from GameCommonTable's POPUP_CLOSE_MAX (3000 ms). I'll assert a range of 2.9 to 4 seconds rather than an exact figure, because stepping frames adds some slack while the lower bound still catches a popup that closes too early. Checking the label text, not just that some popup appeared, pins down that this is the points refusal and not some other error.

Edge cases: the scouter has to be present before I read lstPlayerData, so I wait on GetScouterByKind. The refusal has to be up straight after the click, so the message check comes right away. Server-side cost handling and the lobby helper's points argument probably need a look so the 5000 points are really spent. The finally block disconnects GSERVER and stops the server so later tests start clean.